The GnomeBall projectile code is hard to follow because its names say nothing useful. The shooter, projectile receiver and Boff that spawn a ball are stored as `boss`, `boss2` and `boss3`. The angle string that a receiver is matched against is called `angleWORD`, or just `WORD` as a parameter. One overload misspells its flag as `hostilee`. I want these named after what they actually hold, so the spawning and receiving logic reads clearly and can be changed safely. How the projectiles fire, match receivers and render must stay exactly as it is.

GnomeBall has three `Init` overloads, one for each thing that can spawn it: a `Shooter`, a `ProjectileReceiver` and a `Boff`. Each overload stores its spawner in its own field, named `boss`, `boss2` and `boss3`. Each sets the anchor and position from that spawner's `Center`; the Boff overload adds an offset of (16, -32). Each also copies a string parameter `WORD` into `angleWORD`. Later, in the collision code, `angleWORD` is compared with `rcv.rcv_angle.ToString()` to decide whether `rcv.OnReceive()` fires. The render code uses `boss == null`, together with `hostile`, to pick white (or black on a high `critRand`) instead of blue.

The names are the problem. `boss` suggests a boss fight, but the fields hold a shooter, a receiver and a Boff. The numeric suffixes hide which one is which. `WORD` and `angleWORD` hide the fact that this is the textual form of an angle used for matching. The Boff overload also names its last parameter `hostilee`, while the other two use `hostile`.

I'll rename the fields to `shooter`, `receiver` and `boff`. I'll rename the string field to `angleText` and give the `Init` parameters the same names. Because the parameters then shadow the fields, every assignment needs `this.` qualification, as in `this.angleText = angleText` and `this.shooter = shooter`. I'll also qualify the few places that assigned `angleWORD` without `this.`. An alternative is to keep the parameter names different from the field names, for example with an underscore prefix or a `src` name. That would avoid the shadowing, but the file already uses `this.` throughout these methods, so matching names fit the existing style best. I'm deliberately not merging the three fields into one common spawner reference. The render check depends specifically on `shooter` being null, so merging them would change behavior. This is a rename only.

In C#, parameter names are part of the callable surface. Any caller that passes `boss:`, `WORD:` or `hostilee:` as a named argument would stop compiling, so I need to search the project for named-argument calls to these overloads. Positional calls are unaffected. The fields are private, so nothing outside this class can reference them. In the Boff overload, the `hostile` parameter is still not read after the rename, because the method sets `this.hostile = true` directly. The other two overloads don't read their `hostile` parameter either. I'm keeping behavior identical here. Whether that flag ought to be honored is a separate question to raise on its own, not something to fold into a rename.

The one edge to watch is shadowing. If I miss a `this.`, the assignment quietly writes the parameter back to itself, and the field stays at its constructor default. The constructor sets `angleText` to "0", and the spawner fields would stay null. With `angleText` stuck at "0", the receiver match would silently break. With `shooter` left null, shooter-spawned hostile balls would render in the wrong color. So I'll check every assignment in all three overloads carefully.

For verification, the project has to build. In game, I'll confirm three things. A ball fired from a `Shooter` still triggers `OnReceive` on a receiver whose `rcv_angle` matches the angle string passed in. A mismatched angle does not trigger it. Boff-spawned balls still render white, or black when `critRand` is at least 92, while shooter balls stay blue.